The relics' equipment icon cannot be loaded in this setup because no resource is registered at the path the icon factory looks it up by. Screens that show relics need that icon to resolve, just as the heroes' icons already do.

Right now this setup method builds the InfernalBotController and registers it. It then loops over three hero icon descriptors, CHARACTER_ICON_WIDGET, CHAOS_MERGE_ICON_WIDGET and COLLECTION_MAP_CHARACTER_ICON_WIDGET, and registers a built object under each descriptor's path, with the component type taken from the name. Nothing is registered for the relic icon. The icon factory loads icons by path, so a request for the equipment icon probably finds nothing and the relic views fail or stay empty.

I will register one more object at "Prefabs/UserInterface/Icons/EquipmentIcon", built as "EquipmentIcon" with an EquipmentIconComponent. I am not adding it to the loop. The loop works from UIAssetDescriptionVO entries in AssetsNames, and I still need to check whether such an entry exists for this icon. ComponentType would also need to map the name to the right type, which also needs checking. So a direct registration is simpler. The path must match the one the factory requests exactly, and I should confirm that. A test should load that path through Resources and get back an object that carries EquipmentIconComponent.